There is no test showing what a critical hit does to a player. The damage from the same hit with the same error roll should be about 1.3 times as large when the attack is critical. This pins down the critical flag that SEPAttack passes on to OnAttacked.

The existing test already checks that the damage from OnAttacked falls inside the bounds from DamageBounds and that the player's Hitpoint status drops by exactly that amount. It never exercises the critical argument. A regression there, such as the flag being ignored or the multiplier changing, would go unnoticed. I want a check that compares a normal hit against a critical hit that is otherwise identical.

The damage includes a random error roll, so I can't compare against fixed numbers. Instead I reset UnityEngine.Random.seed to the same value before each call. That gives both hits the same roll, and the only difference left is the critical flag. Float scaling and the int truncation make an exact match brittle, so I accept plus or minus one around normal times 1.3.

Both calls reduce the player's hitpoints. I put the check just before the next attack is rebuilt, where later assertions probably don't depend on the player's remaining Hitpoint. That still needs a look, along with whether the player can die from these two extra hits.